Reading object-typed fields such as FXRumbleAction.waveform returns a fresh managed wrapper of the declared base type on every read. The true derived type of the native object is lost. Identity between reads is also lost. Reads should return the managed object that matches what the native object really is.

Right now the waveform getter reads the native pointer at the field offset. If the pointer is zero it returns null. Otherwise it calls new RumbleWaveform(valuePtr). That constructor always builds a wrapper of exactly the declared type, even when the native instance is a subclass. So type checks and casts to a derived waveform fail. Each read also yields a distinct managed object, so reference comparisons and any state kept on the wrapper don't hold.

I'll route the non-null case through IL2CPP.Il2CppObjectPtrToIl2CppObject<RumbleWaveform> and keep the zero-to-null check. That helper should resolve the runtime class, and probably reuses an existing wrapper. The setter stays as it is. The same pattern appears in many accessors: FXSoundAction, Quip, TreasureItem.category, AIState, PlayerLightComponent and others. All of them need the same treatment, and I'll update the comments to match. A test should pin down three things: a field holding a derived waveform reads back as that derived type, two reads give the same object, and a zero slot still gives null.